In fly mode, the player manager keeps the jump button's vertical contribution in a private field simply called `up`. That name reads like a direction vector and is easy to confuse with `Vector3.up` in the same expression. It should be renamed so it plainly reads as a 0-or-1 input value. Flying behaviour must not change.

When the CharacterController is disabled, the fly-mode code resets the private float `up` to 0 and sets it to 1 while "JUMP" is held. It then adds `Vector3.up * up` to a direction built from the camera's forward and right axes. That direction is scaled by `sprintSpeed` and `Time.deltaTime` and applied straight to the controller's transform. `up * up` next to `Vector3.up` reads as though a vector were being squared. The field is really a button reading, so I'm renaming it `upInput`. I'm not turning it into a bool, because the multiplication would then need a cast or a ternary, and the float slots straight into the existing arithmetic.

This is a pure rename. The reset, the jump check, the direction sum and the speed scaling keep their current logic. The field is private, so no serialized data or outside callers depend on the name. A sibling copy of this manager has the same field and uses `Camera.main.transform.up` instead of `Vector3.up`, and I'm renaming it the same way for consistency. A check only needs to confirm that holding JUMP in fly mode still moves the player upward at the same rate and that releasing it stops the vertical motion.